The client knows when a gacha event is running and how long it has left, but not what the event does. The server sends the event's type and its effect on each gacha. That effect can be better odds for some items, a guaranteed rarity on a multi-draw, or bonus free draws. The client reads none of this, so the gacha screens cannot show or apply the event. The state should be read so that each gacha's effect can be looked up by gacha id. The event's remaining time should also be available as readable countdown text.

Right now the state handler reads only "event_id", "active" and "time_left" from the server. It keeps them in CurrentEvent. It raises ON_EVENTEND when an event that was active stops being active. The EventTimer can give the remaining time as a TimeSpan through Left, which is clamped at zero. Nothing turns that into text, and nothing records what kind of event it is or which gachas it touches. Any screen that wants to say "this gacha draws rarer items" or "buy some, get more free" has nothing to ask.

The server describes the event with "event_type", which is "weight", "hit" or "reward". It also sends a "gachas" array with one entry per affected gacha. The fields of an entry depend on the type. A weight entry has a class, where 9 means every class, plus a rarity, a part, and two multipliers. A hit entry has a draw count and a minimum rarity. A reward entry has a buy count and a free count. Every entry carries "gacha_id". Since an event has one type, I model it as a type enum on the event plus a list of per-gacha records. The records share a base holding _gachaId and have one subclass per type. Callers check _gachaEventType and cast the record they get back. The other choice is one flat class with every field, half of them meaningless for any given type. That would let a caller read a hit count off a weight event without noticing. A lookup by gacha id over a list is enough for the handful of gachas an event covers. It returns null for a gacha the event leaves alone.

Parsing happens right after the timer is set, on every state answer. The state is polled repeatedly while the event runs, so I clear the list before refilling it. Otherwise entries would pile up, or linger from an event that has since ended. An unrecognised or missing "event_type" falls back to weight. A missing "gachas" array just leaves the list empty, and no gacha is affected. Colors arrive as rarity numbers from 0 and are cast straight to EnumRareLevel. Parts arrive as PART names and go through Enum.Parse. An unknown part name would throw there, so the server and client enums must agree. Numbers go through Convert, because the JSON reader may hand back doubles or longs.

For the countdown, TimeLeft builds hh:mm:ss from Left's Hours, Minutes and Seconds components, each padded to two digits. It puts the day count and "d " in front only when at least one whole day remains, for example "2d 03:04:05". Within the last day it shows the bare "03:04:05". Because Left never goes negative, an ended event reads "00:00:00" and never shows a negative time.

This makes the data available but does not yet apply it. The gacha screens and the draw display probably need to call GetGachaEventDataById and react to each type. That is a separate look at those screens. The notification flow, including ON_EVENTEND, stays as it is.

A test should feed a state of each type and check that the right subclass comes back for a listed gacha id, with its fields read correctly, and that null comes back for an unlisted one. It should check that a second state replaces the records instead of adding to them. A state with no "gachas" should give an empty list, and one with no "event_type" should count as a weight event. TimeLeft should read "2d 03:04:05" for two days and 3:04:05 remaining, "03:04:05" for the same time under a day, and "00:00:00" once the end time has passed.